The test files for the map and shop screen, levels, flows and props describe themselves by pointing outside the code, to "HOST.md jobs 3 to 10" or "Issue 6's remaining jobs". A reader has to look those numbers up, and they go stale when the list is renumbered. Each test class also carries its own copy of the same small helpers: a run that must not print an error, and a shorthand for reading a value. The headers should say in plain words what each file covers, and the classes should share one way of checking for errors, with no behaviour change.

Today the map and shop test class opens with a comment that calls its scope "HOST.md jobs 3 to 10". Nothing in the file says what those jobs are. What the file actually exercises is the map, the shop tabs, heroes, the store, gift codes and first-purchase gifts, the slot machine, video ads and the witch. I will write that list into the header, so the comment stands on its own and does not depend on how the other document is numbered. The level, flow and props files have the same kind of reference to job or issue numbers, and I will reword them the same way.

The second problem is duplication. The Map helper in this class runs "scene SelectMap", "wait 0.1" plus the given lines through Play.Run, asserts that the output does not contain "error:", and returns the output. The level tests do the same thing in Seeded and again in a local Then. The flow tests have their own NoError and Then. The map, level and flow classes also each have a one-line V that only forwards to Play.Value. These are four copies of one idea, and they can drift apart. I want a single NoError on Play that asserts the absence of "error:" and passes the output through. Map then becomes one expression that wraps Play.Run in it, and Seeded and FlowTests' Run do the same.

I could keep V as a local alias, since it makes the assertion lines shorter. I am dropping it anyway. It hides nothing, and writing Play.Value everywhere makes every test read the same way across classes. The local F in the level tests parses a float, so it does real work and stays, now built on Play.Value. The local Then helpers in LevelTests and FlowTests go too. Whatever they did, a shared helper should now do, so I need to check that callers move to that shared helper or to Play.Then wrapped in Play.NoError.

Some runs in this class must not go through the error check. The store test clicks InAppController.OnPurchase on purpose and expects "error: unknown method InAppController.OnPurchase". That run has to stay on a bare Play.Run. The level-unlock test also calls Play.Run directly and clicks and reads values, so it keeps doing that. Anything that moves into Map or Play.NoError must really be error-free. I will not touch which runs use which entry point, only how the check is written. Play.NoError has to assert with the same substring, "error:", or some runs that pass today could start failing, or some that fail could start passing.

The replacements of V with Play.Value are mechanical. I will check each one keeps the same path string, including the ones inside tuples, the Select over paths in the gift-code test, and the nested case in the ammo test. That case parses DialogVideoAds._count.text and builds the expected countWeapon from it.

No test should change in what it asserts. The check is that the whole suite passes as before, with the same assertions and the same expected strings. That shows the shared error check behaves like the copies it replaces. The other edits made alongside this one, such as the props barrier health check and the renamed boss-level test, belong to their own files and are not part of this one.